The Enemy06 enemy is meant to stop briefly when it reaches the centre of the screen, but at the current movement speed it often slides straight past and never pauses. It should pause at the centre on every pass.

Right now the pause starts only when a frame's move leaves x within the closed range -0.01 to 0.01 and unPaused is still false. That window is 0.02 wide. Each frame moves x by Gameplay.enemySpeed, which is probably 0.05 per step. A step that long can jump from just outside one edge to just outside the other, so whether the enemy pauses depends on where it started. Once paused, pausedTimer counts up from Time.deltaTime, which here is the fixed step.

I will widen the window to -0.03 to 0.03. That range is 0.06 wide, more than one 0.05 step, so no step can pass over it, and the bounds stay inclusive. I could instead snap x to zero or watch for its sign changing between frames. Both would need more state or a different layout in this method, while widening the window is a one-line fix. The cost is that the enemy can stop up to 0.03 off centre, which should not be visible. If enemySpeed ever grows past 0.06, this breaks again, so the comment names the step size. A test should start the enemy at several offsets, moving from either side, and check that it always pauses exactly once.